The same right-angle constant, 180 * dblPai / 360, goes by a different local name in each drawing routine. It is φ in the stroke-outline code, dPai in the offset-path code and PAI in both GetRadian overloads. The Greek letter is awkward to type and to search for, and the mix of names hides the fact that it is one value in every place. The wanted outcome is that this right angle reads the same way everywhere, so that readers can see the geometry is shared and maintenance stays simple.

In the stroke routine, φ holds 180 * dblPai / 360. The comment above it says this is a right angle in radians. The segment angle θ is offset by minus φ and by plus φ to place the two perpendicular side points. This happens at the start of a segment, where o1 and o2 go into p1[0] and p1[1]. It happens again at the far end, where px and py are pushed out by len1 + pl along θ and the results go into p1[3] and p1[2]. The arithmetic is correct. The problem is only the name: a non-ASCII identifier that nothing else in the codebase uses for this value.

The sibling routines also compute 180 * dblPai / 360 under their own names, and I am giving all of them the same name, PI90. It says plainly that the value is a 90-degree angle, and it reads naturally as PI90 * 2 and PI90 * 3 in the GetRadian quadrant logic. A shared field or constant would also remove the duplication, but that means deciding where it lives and how it relates to dblPai. Renaming each local keeps every method self-contained and leaves each expression exactly as it is.

In this file the work is a rename of the declaration and of its eight uses in the two side-point blocks. θ keeps its Greek name, because it is a per-segment angle and not the shared constant. Behaviour must not change, so no new test is needed. Any existing rendering comparison for wide or bitmap-patterned lines should still produce identical quad corners, including the p1[4] = p1[0] closure. A compile is enough to confirm that no reference to φ remains.